The retained and transferred local-tax child lookups are both named getListWhereFirstOrDefault. That name suggests a single FirstOrDefault result, but they return filtered lists. The name should say what they filter on, so callers in the report facade and the local mapping adapter read correctly.

Both contracts declare getListWhereFirstOrDefault, one for ImpuestoLocalRetenidoModel and one for ImpuestoLocalTrasladadoModel. Their service implementations filter the sequence with Where, matching exactly on UUID, IdGuidImpuestoLocal and TipoProcedencia, and give back a List. Nothing in them picks a first element, so the name is misleading. It also collides in meaning with the parent _impuestoLocalService.getListWhereFirstOrDefault, which takes only the uuid and the source and whose result the facade null-checks and uses as a single local-tax record.

I am renaming only the two child methods to getListWhereUUIDAndIdGuidImpuestosLocalAndTipoProcedencia. The parent's single-record lookup keeps its name. Behaviour stays the same: parameters, return type and the exact-equality filter are untouched, so a null idGuid still matches only null fields. Both interfaces, both services, the facade call sites and the two adapter call sites have to change together or the build breaks. I should also search the project for any other callers. A test should confirm that filtering returns every matching child, not just the first.